When a rewarded video ad closes after a verified reward, the game saves player data on a worker thread. The save can run while the reward callback is still only queued on the main thread, so the saved file may not hold the reward. The save should reliably include the reward that was just granted.

On "rewardVideoAd close", when isRewardOK holds and eventSuccess is set, the handler clears eventSuccess and queues it with LoomComp.Instance.QueueOnMainThread. It then starts PlayerDatas.Instance.Save() through RunAsync, which is a Task.Run on a worker thread. Nothing orders the two. The reward callback only runs on a later main-thread OnUpdate, so the save can write the data before the reward is applied. It can also touch player data off the main thread while the game is changing it. I could try to sync the worker with the callback, but queueing the save on the main thread right after the callback is simpler. It should run after the reward, provided the queue runs actions in FIFO order, which I still need to check.

The null check on PlayerDatas.Instance stays inside the queued action, so it is checked when the save runs. If this was RunAsync's only caller, the method and the Tasks import can go from LoomComp, and its summary should drop the mention. A test should claim a free ad reward and pump until the in-memory count rises. Then it should load a fresh PlayerDatas from the save file and assert that the file holds the new value.